In web mode the client keeps its settings and secure storage only in files in its working directory, so whatever the browser UI holds is lost or out of step between runs. The web UI should be able to keep this state itself. It needs to receive the full stored content whenever that content changes, and to hand it back so that it replaces what is stored, with the client picking the restored values up.

Today JsonSecureStorage holds its sections in a dictionary. Get and Set are private, and Save just serializes `_sections` to `_path` and tightens the Unix file mode. Nothing outside the class learns that the content changed, and nothing can replace the content wholesale. The web client needs both directions. I add an `OnChanged` event carrying the serialized JSON, raised from Save right after the write, so every mutation that goes through Save pushes the same content the file holds. I also add an entry point that deserializes a stored string into `_sections` under the lock, saves, and then raises `OnReload` outside the lock. A null result falls back to an empty dictionary. Saving there also re-emits `OnChanged`, which echoes the content back to the UI. That is probably acceptable.

Rather than giving the settings manager its own channel to the UI, I make Get and Set internal. A web-mode JsonSettingsManager can then keep its values in a "settings" section of this storage, and one blob covers both. LogicFactory has to build the storage before the settings manager, pass it in, and in web mode wire `OnChanged` to the status provider. `OnChanged` fires while the lock is held, so a slow handler would probably stall other storage calls; that still needs a look. A test should check that a save emits exactly the written JSON, and that a restore replaces the sections and raises `OnReload`.